The edit controller for table couplings has two small enums. One says which geocoder definitions may be offered. The other says what kind of link a coupling is. Neither has enough values for the cases callers now handle. The geocoder choice has no way to say: only the active definitions, only those of the selected region, only map object geocoders, no map object geocoders, only definitions that give logical points, the definitions unchanged as given, or no choice at all. The link kind cannot say "no structural link" or describe object, anchor, layer, analysis, positioning or structure-key links. Callers need these values without changing the meaning of the existing ones.

Today the first enum stops at ExceptMapBound = 2. The second stops at Default = 0, Structural = 1 and StructuralWithGeographicLayers = 2. Any caller that needs a narrower or different set of geocoder definitions, or a link kind other than the structural ones, has no value to pass. So it either falls back to Default, which loses information, or keeps its own side flags. I want both enums to carry the full set of cases so the edit controller and its callers can talk in one type.

I append the new members after the old ones, each with an explicit value: 3 through 9 for the geocoder choice and 3 through 12 for the link kind. That keeps every existing numeric value as it is. This matters because these values may be stored or compared as integers somewhere, and that still needs a look. A [Flags] enum would also be possible. But the existing values are plain sequential numbers, not bits, and several of the new modes exclude each other, such as only map geocoders versus no map geocoders, or disallow versus anything else. So I treat each value as one exclusive mode. Some member names mix German and English, for example GeocodedEbenen, AnzeigbareEbenen and Kopplung. I keep them as the domain terms the code already uses, and the doc comments say what each one means.

Adding values is cheap here, but every switch or if-chain over these enums elsewhere in the project probably needs checking. A default branch that silently treats a new value like Default would hide mistakes. Code that checks ranges, such as "greater than Default", could also change meaning. A test should pin down that the existing members keep their values 0, 1 and 2 and that all new values are distinct. Where consumers exist, it should check that each new mode gives the intended set of definitions or link behaviour.